The test suite has no coverage for the in-game chain editor. It needs tests that save and apply, show errors without saving, apply without saving, discard, and block saving while a client is locked. These tests should use the same two-stage chain and the same default chain text as the existing start-and-chain tests, not a second copy of the YAML.

In StartAndChainTests, TwoStages is a private const holding the Eikthyr/Bonemass YAML, and Default is a private static readonly string read from Harness.ChainFile. RestoreChain is already public static, so other test classes can put the seven stages back after they change the chain. The two fixtures are private, though. A new editor test class that wants to write TwoStages through the editor, and check that the chain file still equals Default, would have to duplicate them, and the copies could drift apart.

I'll change both fields to internal. That is the narrowest visibility that lets another class in the same test assembly reach them. I'm not moving them into a shared helper, because RestoreChain already lives here and the editor tests can point at StartAndChainTests directly. Nothing else in this class changes. The editor tests should check that the file equals Default after failed or unsaved edits, and that Chain.Stages goes from 7 to 2 only when the edit is applied.